The client has no message ids for several server features: map exploration (start, cancel, claim reward), the collectable npc list, the fallen welfare boxes and experience, VIP info and activity info. Without ids, the data classes for these features cannot send requests or register response handlers.

The id class in the MELVERIX namespace ends at CHALLENGE_CITY_RUINS = 7039, and the ids before it run in order. The new singletons need ids for their requests and handlers. QMapExploringData needs start, cancel and claim. QCollectionNpcData needs the npc list. QFallenWelfareData needs the box list, the experience and opening a box. VIP and activity info also need ids. I continue the sequence from 7040 to 7048, rather than picking a separate range, so it stays readable. Each id must match what the server expects, so I still need to confirm those numbers against the server protocol.

Nothing else in this class changes. A test should check that the nine new constants have the values 7040 to 7048 and do not clash with any existing id. It should also check that each data class registers and unregisters its handlers on the same id it sends.